The xUnit tests for the controller pages carry a "JobN_" prefix on each method name, such as Job1_ControllerIsListed_AndTheStartUpReadFillsThePage. The numbers are no longer meaningful, they read like an ordering that xUnit does not follow, and they clash with the word "Job", which is also a real feature under test (Job_ReadEditSave133...). In another test class the same number is already used twice (two "Job5_" methods). The test names should describe only the behaviour, so the test runner output is clear, and the same naming should hold across the related test classes.

Each [Fact] in this class is named "JobN_" followed by a description of what it checks: the controller being listed, saving settings with 103, the job read and save with 133, sequences with 134, steps with 132, results and CSV, profile export and import, and disconnect and close. The numbers run from 1 to 8 here. xUnit does not run tests in name order by default, so the prefix implies an order that probably does not exist. It also collides with the domain: "Job3_Job_ReadEditSave133..." reads as if "Job" appeared twice for a reason. In a sibling class two different tests are both "Job5_", which shows the numbering has already drifted.

The simplest fix is to drop the prefix and keep the rest of each name as it is. Each remaining name already states the behaviour and stays unique within its class, so nothing else is needed to tell the tests apart. I am not renumbering or grouping the tests with traits, because that only keeps the same bookkeeping that is failing now. After the rename, Job3's test starts with "Job_" because the job is the real subject of that test.

The method bodies stay untouched, since helpers like Connect, Unlock, OpenSteps and OpenJobAndSequences do not depend on method names. The same rename has to be applied to the other test classes, the tool-page one and the one with Open/Heartbeat/Data200, so the whole suite reads the same way. I should still check whether any CI filter, playlist or trait expression selects tests by a "Job" name pattern. If one does, it will match different tests or none after the rename and will need updating.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, that there are no duplicate method names in any class, and that the same number of tests is discovered and passes as before.